The diagnostics-based process provider can be queried by its warm-up and by a caller at the same moment, and both passes rebuild the shared process cache, which can corrupt it. The per-query process results are also never released. Queries should be serialized and resources freed.

Today the public query method in DiagnosticsProcessesProvider calls QueryProcessesInternal directly. Each pass swaps and refills the _processes dictionary, so if a warm-up run overlaps a caller's query, two threads mutate the same non-thread-safe Dictionary and can leave it inconsistent or throw. The sibling WMI process and adapter providers have the same shape, so I'm applying one pattern to all three. Each gets a private readonly lock object, and the internal call is wrapped in a lock inside the existing try, so the catch-and-log path stays as it is. A lock is enough here. Switching to a concurrent collection wouldn't help, because it is the whole swap-and-fill pass that has to be atomic.

Separately, the `processes` collection from each query is kept only long enough to build the cached entries, and it is never disposed. Its items are disposable, so I dispose each one once the loop has finished, before returning _processes.Values. One thing still needs a look: whether any cached DiagnosticsProcess holds a reference to those disposed results. A test should run two concurrent queries and assert that the cache ends up consistent with no exception.